After a player doubles a free gift reward by watching the video, the recorded last reward amount is wrong. It should equal the coins actually given: the single amount before doubling, and twice that afterwards. Anything reading the last reward then reports correct values.

Right now OpeningAnimationCompleted doubles m_FreeGiftManager.m_nLastRewardAmount as soon as the gift-opening animation finishes, before any prize is granted. Its own comment admits the value at that point is still the zero set in OnEnable, so the doubling does nothing. The real amount is presumably written later when the prize is granted, and it is never doubled when the player actually takes the double-reward path. The doubling is in the wrong place.

I'll take the multiply out of OpeningAnimationCompleted and put it in the double-reward branch, right after GiveItemForFree grants the doubled coins "Free gift prize (doubled)". That ties it to the event that actually doubles the payout. A test should check that after opening the gift m_nLastRewardAmount equals the coins given, and after the double-reward video it equals twice that, matching the coin total.